On a LAN multiplayer round, local versus or local co-op, quitting from the pause menu returns to the main menu but leaves the network session running. The machine that hosted still acts as a server, so hosting a fresh LAN game from the menu does not work cleanly. Likewise, when the other player drops out of a LAN versus round, the game does not react the way online play does. Quitting should end the LAN session so a new LAN game can be hosted right away. Losing the peer should carry on in single player with the "going solo" message.

In MultiPlayerVersus, Disconnect calls Network.Disconnect, which is what tears down a LAN session. Nothing on the pause menu's quit path or the force-disconnect path calls it, though. Those handlers come from MultiPlayerGC, whose own Disconnect is meant for Game Center. After a LAN quit, Network.isServer probably stays true, and trying to host again from the main menu then conflicts with the old session. Also, Unity's OnPlayerDisconnected and OnDisconnectedFromServer messages reach the LAN mode's scripts, but no method handles them. The lost peer goes unnoticed. Online play handles the same event with OnPlayerDisconnectedGC, which hides any popup and goes solo with PLAYER_DISCONNECTED_GOING_SOLO.

I will override OnbuttonQuitYesPressed and OnButtonForceDisconnectPressed in MultiPlayerVersus so that each also calls Disconnect. Order matters for the quit: disconnecting before the base handler runs means the main menu is the level that ends up loaded. For force disconnect I keep the base behaviour first and disconnect afterwards. I am not changing MultiPlayerGC's Disconnect, because that would alter Game Center behaviour. For a lost peer I will add the two Unity message handlers and route both to OnPlayerDisconnectedGC, so it behaves exactly as online does. That method is private today, so it needs to become protected. Co-op is covered only if its mode derives from MultiPlayerVersus, which I still need to check.

The tests should cover both the versus and co-op LAN modes. Each should open the pause menu with Escape, quit, confirm, and assert that MainMenu is loaded and Network.isServer is false. It should then host again through the menu and assert the server is up and the level-select waiting panel is active. A second test should send OnPlayerDisconnected to a running versus round with RequireReceiver, so that a missing handler fails the test. It should then assert SinglePlayer mode and handler, the going-solo popup, exactly one PlayerController, and no exceptions.